Recording never works in the game today. During initialization the recording manager leaves itself with no recorder, so every start, stop and playback request only logs a message. The game should set up a real recorder at startup so that players can actually capture and replay their gameplay.

Right now Init sets ActiveVideoRecorder to null and yields once. Because start, stop and playback calls are guarded and only log when no recorder is set, the whole RecordingManager is inert, and isRecording never changes, since it updates only when a recorder handles the call. The manager's guards are fine. What's missing is a concrete IVideoRecorder at startup. I'll construct the game's recorder, DorvarixRecorder, call Initialize with a default RecorderConfig, and only then assign it to ActiveVideoRecorder, so the manager never holds a half-initialized recorder. Wiring it here keeps the other methods untouched, which is better than spreading null checks or lazily creating the recorder inside start. The header comment needs to say that Init now sets up the game's recorder.

The recorder class and its config probably need to exist or be added elsewhere. I still need to check whether Initialize can throw or fail, and whether the default config is enough. A test should run Init and then assert that start flips isRecording to true, that a repeated start stays a no-op, and that stop flips it back.